The SQLite command wrapper only binds collected parameters when running a non-query. A parameterised SELECT through ExecuteScalar or ExecuteQuery<T> reaches SQLite with its placeholders unbound. Re-running a non-query piles the same parameters onto the inner command again. Entity fields of type double, float or decimal cannot be loaded, because they are read as strings. If mapping a row throws, the data reader is left open. I want parameters bound correctly on every kind of execution, however often it runs. I want numeric fields read properly and the reader always closed.

Right now ExecuteNonQuery is the only path that copies the collected TalviviaDbParameter entries onto the inner command. It passes just the name and the value, and it never clears what an earlier run left there. ExecuteScalar goes straight to command.ExecuteScalar(). ExecuteQuery<T> goes straight to command.ExecuteReader(). Neither sends the collected parameters, so a query such as "WHERE countryId = @id" runs with nothing bound to @id. Running the same command twice as a non-query adds a second copy of every parameter to the inner collection.

The fix is to make every execution path rebuild the inner parameter list from the collected one. Before each run I call command.Parameters.Clear() and then add a new System.Data.SQLite.SQLiteParameter for each collected entry, using name and value as before. I prefer clearing and rebuilding over tracking what has already been copied. The collected list stays the single source of truth, so changing CommandText between runs and reusing the parameters just works. The AddParameter comment elsewhere needs updating so it no longer warns about duplicates on re-run. ExecuteNonQuery keeps its existing null guard on command and parameters. ExecuteScalar keeps its command null check. ExecuteQuery<T> has no such guard, and I add none.

The mapping switch in ExecuteQuery<T> handles int, long, string, bool, date and blob. Everything else falls to the default case, which calls GetString. For a double column that either throws or hands a string to a double field. I add cases for the type names "Double", "Single" and "Decimal", which are probably what field.TypeName returns for those CLR types. They call new GetDouble, GetFloat and GetDecimal passthroughs on the reader wrapper. The default case stays a string read, so any other type still needs to accept a string.

The reader is currently disposed only after the loop finishes normally. GetOrdinal throws when a mapped field has no matching column, and a bad type cast can also throw mid-loop. Either way the reader stays open, and a later operation on the connection can be affected. I wrap the read loop in try/finally and dispose in the finally. I do not catch anything, so the original exception still reaches the caller. I drop the trailing reader = null, since nothing uses the variable after the loop.

This sits alongside related robustness work in the ORM layer. Table creation and batch persist roll back their transaction on failure and always close the connection. BeginTransaction now throws SQLiteDBConnectionException, keeping the original message, instead of silently returning null. That matters here because callers can no longer get a null transaction and crash later. It also changes the contract of BeginTransaction, so any caller that tested for null probably needs a look.

Tests should cover these cases. An entity with a double field persists and reads back 2.5 through Query<T>. A command with an @id parameter returns exactly one Country from ExecuteQuery<Country>. Changing the text to a COUNT(*) with the same parameter and calling ExecuteScalar returns 1L, which shows that re-running with the rebuilt parameter list neither loses nor duplicates the binding. Calling BeginTransaction on a connection that is not open should throw SQLiteDBConnectionException. A failed batch write should leave the database usable, with the earlier rows in that batch rolled back.